The WeChat mini program grant validator raises a nullable-reference warning when it builds the tenant claim, because it passes a possibly-null string to the Claim constructor even inside a null check. Clean this up so the build is warning-free and behaviour stays the same.

In AddCustomClaimsAsync the tenant claim is only added when user.TenantId is not null, but the value is still read with the null-conditional operator, user.TenantId?.ToString(). That expression has type string?, so the compiler warns when it goes into the Claim constructor, which expects a non-null value. Inside the guard the value cannot be null, so reading user.TenantId.Value.ToString() states that directly. It yields a non-null string, silences the warning, and gives the same text as before. I prefer this to the null-forgiving operator because it relies on the check itself rather than an assertion. Host users with no tenant still get no tenant claim.

While I'm here, FindClientIdAsync stores the client id in a local only to pass it to Task.FromResult. Returning the expression directly is equivalent and still returns null when Request or Client is missing. Nothing else needs to change. A test could confirm that a tenant user gets a TenantId claim equal to the Guid string and that a host user gets none.